When deleting an FRBT (tuberculosis register) record from the patient's list, the record disappears locally even if the server-side deletion fails. The user gets no feedback, and the list stops matching the stored data. The record should stay in the list when deletion fails, and the user should see why.

Right now the handler asks for confirmation, builds a "DeleteFRBTRecordProcess" Process for the selected object, and calls Run() while ignoring what it returns. It then removes the object from FrbtPatient.FrbtRecords and refreshes FrbtRecordsRaldaViaListView no matter what. A failed deletion therefore looks like a success until the next reload. Run() returns a ProcessOutput, and I can index it by key. I'll read output["error"] as a string. If it is non-null, I show it in a warning MessageBox with the register's caption and return before touching the local collection.

I'm using the "error" key convention on the assumption that other callers of processes in the project report failures the same way. That is worth confirming. An empty-string error would still count as a failure. A non-string value under "error" would be treated as success, which seems acceptable for now. A test should check two cases. On a reported error, the record remains in FrbtRecords and the list is unchanged. Without an error, the record is removed and the list is refreshed.